Code that only learns the kind of a value at run time, as a PrimitiveType, has no way to turn a raw object into a typed value it can compare. The number editor in the property inspector needs this to find the lowest value among several selected objects. Add a conversion that takes a PrimitiveType and a value and returns something comparable, or nothing when the value does not convert or the kind has no matching .NET type. Date must be covered too.

PrimitiveValueConverter probably already has a generic TryConvert that takes the value and an out parameter of type T. That works when the caller knows T at compile time. The property inspector does not: an editor context holds a PrimitiveType, and the objects' values arrive as plain objects. To compare them, for a MinValue across the edited objects, I need a bridge from the enum to the generic method.

I'm choosing a small table from PrimitiveType to CLR type (String, Int8 through UInt64, Real32, Real64, Decimal and Date), then calling the generic TryConvert through reflection with MakeGenericMethod. The alternative is a switch with thirteen branches, each calling TryConvert<T> by hand. That repeats itself and is easy to let drift from the enum. Reflection keeps all the conversion rules in the one generic method. The out value comes back in the arguments array, and I cast it to IComparable. That works because every mapped type, string and DateTime included, implements it. I find the method by name with IsGenericMethodDefinition and Single. If someone later adds a second generic TryConvert overload, this will throw, so that needs care.

Edge cases: Unknown, and any kind without a table entry, return null instead of throwing. A failed conversion also returns null. Date needs its own member in the PrimitiveType enum, so that enum changes alongside, and callers still using the old Integer/UInteger/SByte names have to move to Int32/UInt32/Int8. Tests should check that each mapped kind converts a valid value to the right CLR type, and that results compare correctly, for example that 5 is below 7 as Int32. They should also check that text which fails to convert gives null, and that Unknown gives null.